On the interop interface, GetMixerCaps's third parameter still carries the odd name __MIDL_0011, even though it is the control type whose capabilities are queried. Give it a meaningful name, consistent with GetMixerControl, so callers and IntelliSense show what it means, and drop the comments that excuse the old name.

Right now the interface declares GetMixerCaps with lineType, sourceIndex and __MIDL_0011, and its doc comment explains away the odd third name: it really is the control type, as in GetMixerControl. The implementing class declares the same signature with the same name and a comment saying the name is kept because matching is by position. That is true for COM dispatch: the DispId (0x37) and argument order decide binding, not parameter names. So renaming the parameter to controlType changes nothing at runtime and removes a confusing name from the API surface.

I will rename the parameter in both the interface and the implementing class so they agree. I will also shorten both doc comments: the interface comment then only says what controlType is, and the class comment drops the sentence about the generated name. One edge case to keep in mind is C# named arguments. Any caller that writes __MIDL_0011: would stop compiling, so callers still need a look. Otherwise the types, attributes and order stay the same. Any test only needs to check that the project builds and that GetMixerCaps calls still bind the same way.